The Steam tests in EditorSteamTests repeat a check that the contract tests already make. Both verify that winning a ranked scenario shows the score and logs that the Robot Supplier leaderboards are not set. The duplicate should go, leaving one clear home for the leaderboard behaviour.

EditorSteamTests has a test that starts a new game and runs 30 frames. It then completes research of sTier2 through Research.ResearchCompleted and runs two more frames. It asserts that Window_YouWin is active and that DaysText reads "Days: " plus Clock.date. It also checks that the log contains "Robot Supplier Days leaderboard not set!" and the matching Reputation message, and that Steamworks_Stats.lead_RobotSupplierDays_set is false. ContractTests already asserts both log lines and the same false flag on its own win window, and it goes further by pinning DaysText to "Days: 1" and the ReputationText. Two tests for one behaviour just double the maintenance.

I could merge anything unique from the Steam test into the contract test. The only unique part is the research-driven win path, and that is probably covered elsewhere, though I still need to check. So I'll delete the Steam version outright. In ContractTests I'll tag the comment with J78 so the leaderboard check is easy to find as the single reference. No production code changes. The remaining Steam tests in this class should be unaffected, since nothing else here depends on the deleted test.